Setting the AMD GPU fan speed as a percentage does not reliably work. The fan-speed structure is handed to the ADL driver without its own size filled in, so the driver may reject or misread the request. Separately, the overdrive-status notification raised from the worker thread can throw if a handler is unsubscribed on the UI thread at the same moment. Both paths should behave reliably.

In the two places where a percent fan speed is sent to ADL, the code computes the structure size with Marshal.SizeOf into fanSpeedSize1 and fanSpeedSize. It fills iSpeedType, iFanSpeed and iFlags. It then marshals the structure (in the second place, into a buffer allocated with AllocCoTaskMem). The size is only used for the allocation and is never written into the structure's iSize field. ADL structures usually expect iSize to describe themselves, so the driver probably sees zero and rejects the call or misinterprets it. The fix is to assign iSize from the computed size in both places, before the structure is marshalled. I should also check whether other ADL structs in the project need the same treatment, and whether reads of fan speed set iSize.

The notification method checks the delegate field v for null and then invokes v. It runs on the worker thread. If the UI thread removes the last handler between the check and the call, v becomes null and the call throws. Copying v into a local of type Delegat once and testing and invoking that local closes the window without adding a lock. A test should confirm that a percent set reaches ADL with iSize equal to Marshal.SizeOf of the struct. It should also confirm that repeatedly unsubscribing during notifications does not throw.